When a warranty service is added to a product line on the existence invoice, the product it belongs to is sometimes not recorded on the new line. Sometimes it is recorded on the wrong line instead. The warranty line should always point to its product. If nothing was added, no line should change.

Right now, after calling AgregarServicio with the warranty list, the code checks whether Cls.FacturaLinea is no longer the same object as prodLinea. If it differs, it stamps vAdicGarantiaProductoID on Cls.FacturaLinea. That check relies on AgregarServicio leaving the new line in Cls.FacturaLinea. It also assumes that a change in that reference means a line was added. Probably neither holds in every path. The user can cancel the selection, or the current line can already point somewhere other than prodLinea. Then the ID goes to the wrong line or to none.

The real question is whether a line was added. So I capture Cls.Factura.lst_FacturaLinea.Count before the call. Afterwards I set the ID on lst_FacturaLinea.Last only if the count grew. This relies on new lines being appended at the end, which I should confirm in AgregarServicio. A test should add a warranty and check that the last line carries the product's producto_id. It should also cancel the dialog and check that the line count and all existing lines stay untouched.